Applying an IPS patch whose header state does not match the ROM copy goes wrong whenever the patch has to grow the file. The file is grown to the patch's unshifted end, so a shifted patch ends up with the wrong length or writes past it. The "seems that it will truncate the data" warning can also fire for the wrong files. Headered and unheadered patches should apply cleanly to either kind of copy, producing exactly the modified ROM.

In the patching routine, `GetMaxPatchLength` gives `end`, and the ROM is resized to it straight away. Only afterwards does the code look at the copy's header and possibly change `Header`, for example setting it to 0. So the resize uses the end as the patch sees it, not where the records land once shifted by ±0x200. The truncation check has a similar flaw: it tests `(end - Header) % 0x8000`, which mixes the patch's header with the copy's length.

I'll move the growth step after the header decision and add `Header` to `end` first, so the size follows the shifted end. For the truncation prompt, the offset that matters is the copy's own header remainder, `ROM.Length & 0x7FFF`, rather than the patch's. That way a bank-aligned result on either kind of copy doesn't prompt. The check still only runs when `CreateFormatting` is set. The early return when the header question is declined stays where it is, and the file is now grown only after that decision.

For tests, the round-trip theory gains a copy-header parameter. It covers a headered patch on an unheadered copy, which should produce the modified ROM minus its first 0x200 bytes, and it still writes no backup. The unheadered-on-headered test switches to the other `Pair` variant, probably the one that makes the file grow. An extra prompt could now appear where a queued answer doesn't fit. So the dialog helper should treat an answer that throws like a missing one: record the dialog as unexpected and close it, rather than hang.